The generated vSphere API bindings are full of redundant casts. Path parameters are passed as `(object)cluster`, `(object)vm` and `(object)policy`. The obsolete two-argument constructors chain with an explicitly cast null handler. One configuration null check casts to object before comparing. These casts trip compiler and analyzer "unnecessary cast" warnings and make the files harder to read and review.

I want these casts gone across the API classes. Behaviour must stay exactly the same: the same constructors are chosen, the same null checks are made and the same path and query parameters are sent.

Every operation in this client builds a request the same way. It sets the Accept header, adds a `PathParameter` for `cluster` to `localVarRequestOptions.PathParameters2`, attaches the spec as `Data` for the operations that take one, and then applies the session key when `GetApiKeyWithPrefix("evteto-api-session-id")` returns a non-empty value. The `cluster` argument is cast to object before it reaches the `PathParameter` constructor. The obsolete `(HttpMessageInvoker, HttpClientHandler)` constructor chains to `this(client, (string) null, (HttpClientHandler) null)` and ignores its handler, as its attribute says. The configuration constructor checks `(object)configuration == null` before checking `client`, so that "configuration" is the name reported when both are null.

None of these casts does any real work. `cluster` converts implicitly to object wherever the constructor parameter is object. The `(string)` cast on the second argument of the chained constructor already fixes the overload. The explicit handler cast on the third argument only repeats what that overload already says. The same pattern appears in the sibling API classes: the KMS service status, VM console tickets, compute policies and repository effective components classes. So I'll apply one consistent rule everywhere and not make a single-file fix.

Each removal carries a risk I have to rule out, because these casts can steer overload resolution.

- **Path parameters.** If `PathParameter` had a constructor taking a string value next to the object one, dropping the cast would pick a different overload. It probably has only the object form, but I'll confirm before touching every call site.
- **Chained constructors.** An untyped null third argument is only unambiguous if no other three-parameter constructor accepts `(HttpMessageInvoker, string, X)` with a reference-type X. I'll check that for each class.
- **Configuration check.** The object cast forced a reference comparison. If the configuration type defines its own `==` operator, removing the cast routes through that operator. I'll check for one and keep the cast if it exists.

I'll keep `(string) null` and `(String) null` on the second argument of the chained constructors. Those casts are what make the call resolve. Removing them too would probably create an ambiguity, or bind to an unintended overload that takes a configuration as its second parameter.

The query parameter for `spec` in the effective components class has the same object cast. It stays inside its `if (spec != null)` guard, so the optional filter is still omitted when null. The ordering of the configuration and client null checks has to stay as it is, so the exception names do not change.

A test should confirm the results are identical, not just that the code compiles. For one operation with a spec and one without, it should capture the outgoing request and assert the resolved path contains the cluster value. For the compute policies call, it should assert that both `vm` and `policy` are substituted. The obsolete constructor should still build a client whose handler argument is ignored. Passing null for both configuration and client should still throw `ArgumentNullException` naming "configuration". A build with warnings as errors for redundant casts should also pass across the API classes.